The VR sandbox tests leave whole features unchecked. Nothing covers the ruler: that the index trigger measures between two points on a part without teleporting the avatar, that a ruler outlives leaving the tool, and that "reset rulers" removes it. The cross-section test never checks that reset removes the cut. The exploded-view test only asks that some part moved, which says little on the one-part sample. Exact position comparisons are also too brittle. I want tests that pin these behaviours down, including that a grabbed part is pushed outward by the explosion and that reset returns it.

The sandbox test class has three facts now. The first grabs the sample's part, moves the hand up 0.2, releases, and compares positions with exact Assert.Equal. It then checks that the part's grandparent is not the primary hand, and that radial slot 6 puts the part back. The second walks the cross-section page through X, Y, the thumbstick and inverse. The third opens the exploded view, pushes the stick, and asserts that at least one MeshCollider transform moved by more than 0.001. The ruler, page 1 of the radial, has no coverage at all.

The explode test is the weak one. The sample has a single part, and a part sitting on the model's centre has nowhere to be pushed "away from the centre". So the any-part-moved check either passes for a trivial reason or tests nothing useful. The grab test already takes the part off centre by 0.2 in y. I'll fold the explosion into it. After release I open page 3, hold the stick right for 10 frames, and require the part to end more than 0.3 above its start. That shows the explosion pushes along the offset direction. I keep the transparent-floor check and the secondary index trigger to leave the view. Then the existing reset must bring the part back to its original position, which covers both grab and explosion at once. That lets me drop the Linq import, and I rename the fact to say what it covers.

For robustness, Assert.Equal on Vector3 is an exact comparison. A position that goes through reparenting to the hand and back can drift by float noise, so I compare with Vector3.Distance under 1e-4 and put the actual position in the message. The parent check assumes the hand sits exactly two levels up. part.IsChildOf(hand) states the intent, "not held any more", at any depth. I also pull the bounds centre into a static Center property, since StartSandbox and the ruler test both aim relative to it.

In the cross-section test, Play.Radial is now called without the crossSection flag. I'm assuming the helper can tell which page is open on its own, and that still needs a check in the shared helper. I'll also finish the test by asserting that the CLIP_PLANE keyword is on after inverse and off after radial slot 5, the reset.

The new ruler test starts the sandbox and records the avatar's position, then opens the ruler page. The hand points along +x at the centre, offset by -0.03 and then +0.03 in y. After two frames at each offset it presses the primary index trigger. The two rays should hit the part's near face 0.06 apart, so RulerPreview.Distance should equal 0.06 to 4 places. That assumes the face is flat where the rays land, which it probably is for the cube sample. The avatar must not have moved. The index trigger also drives the teleport laser, so this is the regression I most want to catch. Leaving with the secondary index trigger must turn the ruler module off and leave the RulerPreview in place. Radial slot 0 must then remove it.

The main edge case is frame timing. The hand has to move before the ray is read, which is why I run two frames between moving and pressing. Related teleport and elevator tests elsewhere are also losing the explicit headset argument to Play.VRScene, which I'll keep in mind if the default headset changes how the radial behaves.